In the Banking screen's gate checks, three local helpers have names that say nothing: `epl`, `epm` and `epn`. One returns the freshly measured Banking page. One finds a popup or modal combo by the end of its automation name. One matches the stored old statement by id. Each call site forces a reader back to the definitions to learn what is being searched or compared, which slows review of a long run of checks that depend on order. I want these helpers renamed so each name says what it does. The checks' behaviour and messages must stay exactly as they are.

The gate method builds a sample book set and a `MainWindow`, then runs a long chain of `Check` calls over the Banking screen. Three local functions carry most of the lookups. `epl` returns `Measured(shown.RoutedContent)`, so each `HasText` call searches the page as drawn after the latest press. `epm` enumerates the window's popup modals, keeps the `ComboBox`es, and returns the first whose automation name ends, ordinally, with the given text. It returns null on no match. `epn` is a predicate comparing a `BankStatementMaster`'s `Id` to `oldId`. None of these names hints at any of that. The comments above `epl` and `epm` explain them, but a reader deep in a check such as the `[L17]` alignment one sees only `epm(...)?.Parent` and has to scroll up.

I don't think anything is broken. The problem is that these three-letter names are opaque. Adding comments at the call sites would repeat the definitions' comments. Inlining the bodies would bloat every check, especially the combo lookup with its long LINQ chain, and would split the null-handling logic across many places. Renaming keeps the single definitions and the existing comments and fixes readability at every use.

I'll call them `BankingPage`, `PopupCombo` and `IsOldStatement`. `BankingPage` reflects the existing comment, "The Banking screen as drawn now". `PopupCombo` matches "a popup or modal combo". `IsOldStatement` reads naturally inside `First(...)` and ties to `oldId` and the comment about finding the stored statement again. PascalCase fits the surrounding local-function style, such as `Check`, `HasText`, `ClickByPrefix` and `Pick`.

Every use has to change together, or the file won't compile. That covers the bank picker lookup, the Import-with-none-chosen check, the statement selector, the listing and labelling checks, the two re-lookups in the alignment check, the "For bank account BK-POOL-1" check, the remove/keep pair, the duplicate refusal, and the unlinked-statement prompt and linking checks. The bodies stay the same, including the null-conditional `EndsWith(..., StringComparison.Ordinal) == true` that keeps a combo with no automation name from throwing. The re-lookups in the alignment check still run afresh after the rename, which is what their comment relies on. All check names and message strings stay as they are, so any report output is unchanged.

There are edge cases to watch for. The new names must not collide with other members of the partial `Gate` class or with locals in this method. Locals shadow members, so a clash probably would not fail to build, but it could confuse readers. I'll need to look at the rest of the partial class for anything already called `BankingPage` or `PopupCombo`. Also, the later part of the method, with the separate `none` books, may use these helpers too, and any such calls need the same rename.

No new test is needed, because these are the tests. After the rename, the gate should build and every Banking check should produce the same pass/fail outcome and detail text as before. The order-dependent checks, such as the selector pick feeding the "For bank account BK-POOL-1" check and the removal step, should behave exactly as before, since no call order or argument changes.